Printing through ScaPrint ignores the requested export format: asking for RTF still produces a PDF file. Also, once a ScaPrint call fails on a result item, the item's error summary seems to carry over, so a later successful call on the same item may still look failed. The requested format should be honoured, and each call should report only its own outcome.

The request builder treats any non-empty exportFormat as a request to export, but it always writes "PDF" into the exportFormat attribute of the Export element, so the caller's "RTF" is lost. ScaPrint also never clears objItem.ErrSumSev or ErrSumDescr before building the request. A failure leaves its severity on the item, and the next call starts from that stale state. The attribute should take the caller's value as given, with no check against a fixed list. Mapping formats in the builder would only recreate the same hard-coding. ScaPrint should reset the item's severity to SevLevel.Empty and its description to "" at the start of each call, before any work that can fail.

The existing ScaPrint test should first make a call that fails: the same arguments up to OrdersRoot, without the trailing string array, but "Nobody" in place of "Order Manager". It should assert SevLevel.FatalError. The successful call then runs on the same objResult item, asks for RTF, and must still return an empty result. That order pins down the reset. The returned severity probably comes from the item's error summary, but I still need to confirm that. The final file URL check should expect a name ending in "/OrderList.rtf" rather than ".pdf". The state sequence and the cancel check are unchanged.